The data-advise setup on the OLE object fills in its FORMATETC and advise flags with bare numbers (1, 1, 0, 1) and trailing comments to explain them. These magic numbers are hard to read and easy to get wrong. They should use named constants and enums so the intent is clear. Behavior must not change.

Right now, when the object is non-null, I build a Native.FORMATETC with cfFormat = 1, dwAspect = 1 and tymed = 0, and call obj.OleDAdvise with an advise flag of 1. Comments beside three of these say what they mean: CF_TEXT, DVASPECT_CONTENT and TYMED_NULL. The flag 1 passed to OleDAdvise has no comment at all, so a reader has to remember that it is ADVF_NODATA. I want the code to say all of this directly instead of leaning on comments that can fall out of step with the values.

I'll use Native.HResults.CF_TEXT for the clipboard format, which I'm assuming is already defined there, though that should be checked. For the other three values I'll use the DVASPECT, TYMED and ADVF enums, which are probably the System.Runtime.InteropServices.ComTypes ones, cast to uint to match the struct fields and the parameter. If those enums aren't already in scope, a using directive has to be added. The values must still come out as 1, 1, 0 and 1. DVASPECT_CONTENT, TYMED_NULL and ADVF_NODATA match those numbers in the standard definitions. I should confirm that CF_TEXT is 1 and has a type that fits cfFormat without a cast. A test or simple inspection should pin the FORMATETC field values and the advise flag to 1, 1, 0 and 1.